Batch-adding rooms in the room manager goes wrong in several ways. A range with only one room (start and end number the same) adds nothing. An end number lower than the start is silently ignored. Leading zeros in room numbers are lost, so "0101" becomes "101". A blank or non-numeric phone extension or outside line crashes the save. Batch creation should handle all of these cases correctly.

Today the batch branch only runs when num > 0, where num is the span between the start and end room numbers. The loop already goes from 0 through num inclusive, so an equal start and end should make one room, but the guard stops that. A negative num also falls through with no feedback. Adding a check for num < 0 fixes the second case: it shows a message through CustomShowMessage.ShowMessage and returns false. Changing the main guard to num >= 0 fixes the first. I return false so that the caller probably treats it like any other failed validation.

The room number is built from the prefix up to index plus the numeric tail plus i. Converting through Convert.ToInt32 drops leading zeros, so I left-pad the result to the original tail width, RoomNo.Length - index, with '0'. TelExt and OutsideLine go through Convert.ToInt32 directly, which throws on empty or non-numeric input. These fields are probably optional, so instead of rejecting the input I use a small helper. It increments the value when int.TryParse succeeds and otherwise copies the value unchanged. Tests should check a single-room range, a reversed range producing the message, zero-padded numbers like 0101 to 0103, and blank extensions.